When I pick "use default" or "use local" for the room server, the room server name box does not update right away. It only shows the new host name after the service status refreshes later. The box should show the chosen name immediately, so users can see what they selected.

Right now tsUseDefault_Click and tsUseLocal_Click only set DataShareProvider.Instance.RoomServerHostName. The first one takes it from TelreTorConfigManager's default network settings and the second from NetworkUtils.GetLocalHostName(). The comment says txtRoomServerName only picks up the new name when UpdateServiceStatus runs again, so the box keeps showing the old host until that refresh.

The simplest fix is to write the value back to txtRoomServerName.Text right after the assignment in both handlers. I read it back from DataShareProvider rather than from the source value, so the box shows exactly what the provider holds. I also reword the comment to match. I could instead call UpdateServiceStatus directly, but it probably does more than refresh this box, so I keep the change small. One thing I still need to check is whether txtRoomServerName has a TextChanged handler that writes back to DataShareProvider. If it does, that write would be redundant but harmless. A test should click each menu item and assert the text box shows the provider's host name straight away.